The managed binding for the Java map view SKMapSurfaceView is incomplete. The class is not tied to its Java counterpart. Several callbacks already in the file refer to cached delegates and method IDs that do not exist. Core members are also missing from C#: AddAnnotation with animation settings, AddCircle, SetMapSurfaceListener, SetRealReachListener, ChooseConfig and Update.

The binding should compile. Callers should be able to use these methods on the view. When a managed subclass overrides any of them, calls made from Java should reach that override. Until this works, the map surface cannot be used from C#.

Today the class is declared as a partial subclass of GLSurfaceView that implements IEGLConfigChooser and Java.Util.IObserver. Nothing links it to the Java type com/dorridor/ngx/map/SKMapSurfaceView. The file already has native callback bodies, such as the one that fetches an SKCircle with GetObject and returns the bool from view.AddCircle. Those bodies, and probably other parts of the partial class, depend on statics that are never declared: the cb_/id_ pairs for the getters (getAllAnnotations, getMapCenter, getZoomLevel and others), the field IDs for preserveGLContext and transparentMapView, java_class_handle, and the weak implementor references for the two listeners. So the type cannot be registered or dispatched, and probably does not build.

First I register the class with DoNotGenerateAcw=true. The Java class already ships in the library, so the runtime should map to it and must not emit a second callable wrapper. Next I declare the missing statics. The getter methods that use them probably sit elsewhere in the partial class, and I need to confirm each name matches exactly. Then I write the missing methods.

Each method follows the shape the existing callbacks already expect. A Register attribute names the Java method, its JNI signature and a static Get…Handler. That handler lazily builds a delegate through JNINativeWrapper.CreateDelegate around an n_ function. The n_ function turns the raw handles into managed objects and calls the virtual method. The managed method caches its method ID against class_ref. It calls virtually when GetType() equals ThresholdType, and otherwise makes a nonvirtual call through ThresholdClass. This split matters: a managed subclass that overrides AddCircle or Update and calls base must not bounce back into its own override forever.

I could skip the handlers and only make outbound calls, but then Java-initiated calls would never reach managed overrides. GLSurfaceView invokes chooseConfig, and an Observable invokes update, so both must come in from Java. I keep the Register/handler pattern throughout. AddAnnotation and AddCircle reference GetAddAnnotation_…_Handler and GetAddCircle_…_Handler, which I expect already exist next to the AddCircle callback body; I should check that AddAnnotation's handler is really there.

A few edge cases need care. Listener arguments may be null. In that case JValue carries a zero handle and GetObject returns null, so SetMapSurfaceListener(null) should clear the listener rather than throw. ChooseConfig returns an object. On the way out it wraps the result with TransferLocalRef so the local reference isn't leaked. On the way in it hands Java a local handle through JNIEnv.ToLocalJniHandle. The listener callbacks resolve ISKMapSurfaceListener and RealReach.ISKRealReachListener through GetObject. That depends on the invoker classes registered for those Java interfaces, which arrive alongside this work. The real-reach listener lives in a sub-namespace, so I qualify it as RealReach. Elsewhere in this namespace there is also a setMapSurfaceListener binding with its own id_ field. I need to check that it belongs to a different type, not this partial class, so the declarations don't collide.

For tests, I want a managed subclass whose AddCircle override returns a known value, called from Java, to confirm the bool comes back intact. Calling base from that override should reach the Java implementation without recursing. A C# listener passed to SetMapSurfaceListener should receive pan and zoom events. Notifying an Observable that the view observes should hit a managed Update override. ChooseConfig should return a usable EGLConfig when the surface is created. AddAnnotation with a null animationSettings should also be covered, so the behavior for a missing optional argument is pinned down.